Panel names are not written the same way everywhere. The subscriber export writes only the panel type ("Panel One"), so two revisions of one type cannot be told apart. Import and the reports use "Panel One Rev 1" instead. A Piranha site exports as plain "Piranha". I want one name for a panel type revision in every place: the type, a hyphen, then the revision ("Panel One-Rev 1", "Piranha-100"). That name should be used in exports, imports, reports and the editor launch. Then a file written by export reads back through import, and screens and reports agree.

Today the export tests expect the Panel_name column to hold the bare type name: "Panel One" for account 1234, "Panel Two" for 5678, and "Piranha" for the Piranha site with Panel_Version '100'. ExportIds and its siblings take a product list, built in the tests by Products with pairs such as {10, "Panel One"}. The tests describe this as the list 012 passes: a panel type revision and the panel name shown for it. So the export copies whatever name the list carries. The problem is the name itself. Elsewhere the import side and the Panels / Accounts report use "Panel One Rev 1" with spaces. The export drops the revision entirely, so an exported file cannot serve as an import file and two revisions of one type look identical.

I am settling on a single form: type, hyphen, revision. That gives "Panel One-Rev 1", "Panel Two-Rev 1", and for the Piranha family the version, "Piranha-100". The hyphen keeps the two parts separable and matches what I want every consumer to read. The name is probably composed in shared code. The ImportTests, ReportsTests, MdiTests, TemplatesFormTests and the new mass-download test all move to the same string. That suggests one place produces it, so I do not need separate fixes in each screen. I still need to confirm where the name is built and that 012's product list gets its names from that same place.

In this test file the expectations follow the new name. The delimited export expects "A01001,1234,Panel One-Rev 1,Smith". The spreadsheet export expects Panel Two-Rev 1 between tabs. The PAC export keeps its renamed Owner Name header, but its row now carries the new name. The product lists handed to ExportIds are built with the new names too, so they look like what 012 would really pass. That includes the Piranha pair {905, "Piranha-100"} in the site test without an account column. The test that checks the caller's product list stays open does not care about the name. I update it anyway so every fixture uses the same strings.

The fixed-length export needs care. Each column is cut or padded to its own length (6, 4, 16, 10). "Panel One-Rev 1" is 15 characters, so it still fits the 16-character Panel_name field and pads by one space. It is not truncated. A longer type name combined with a revision could exceed 16 and be cut. That is existing behaviour of the fixed layout, and this test does not pin it. The header line stays as it was.

The Piranha case is the other edge. Its revision part comes from the site's Panel_Version rather than a "Rev n" label. The test has to check both the mixed export (account 1 plus the site) and the site alone. Then the name is right whether or not a subscriber row comes first. I pass prods.Clone() to the first call so the second still gets an open list.

The tests should pin the exact column text for each layout: delimited, fixed-length and tab-separated. They should also cover the PAC header variant and the Piranha version suffix. Together with the import tests reading "Panel One-Rev 1", this checks that export output and import input now use one panel name.